The payer aging helper names its buckets Days30, Days60 and Days90Plus, while the report row it fills uses Days31To60, Days61To90 and Over90. The mismatch makes the mapping easy to misread. Days30, for example, actually holds balances 31 to 60 days old. Align the helper's bucket names with the report's so the bucketing reads plainly. Results must stay the same.

Today AgePayerOpenItems returns a tuple named Current, Days30, Days60 and Days90Plus. The report loop copies those into Days31To60, Days61To90 and Over90. The branches put ages 31 to 60 into Days30, 61 to 90 into Days60, and over 90 into Days90Plus. So each name shows only a lower bound that is off by one, and a reader has to check the branches to confirm the mapping. Renaming the tuple elements, the locals and the comments to match the row properties is cheaper and clearer than adding a comment to explain the old names. While I'm in there, I'll deconstruct each open item into date and amount instead of using tuple.Item1 and Item2, and drop the explicit generic arguments on OrderBy and ThenBy. The ordering stays the same: by date, then non-credit rows first.

Behaviour must not change. The bucket boundaries (30, 60, 90) stay, current still has unallocated credit subtracted and can go negative, and the total is still rounded to 5 places. Rows with an absolute total under 0.005 are still skipped. The caller's total and field assignments need the new names. Any other callers of this helper probably need a look too. A test should pin down the FIFO example in the doc comment: 30 open from day 40 lands in Days31To60 when asOf is day 100. It should also check ages of exactly 30, 60 and 90 days, and that a surplus credit of 40 yields current -40.